The sales view model keeps TendersCollected as an sbyte. A day's collected tender amount does not fit that type: anything over 127, or with cents, is cut off or breaks. It should hold the full money value so totals come out right in the QuickBooks sync.

In this view model, TendersCollected is declared as sbyte and read through Get<sbyte>(). An sbyte only covers whole numbers from -128 to 127, so any real collected tender amount with cents or above 127 can't be stored correctly. The neighbouring TransactionTotal is already a decimal?, so decimal is the natural fit for money here. I'm making it a plain decimal, not nullable, so it keeps the non-nullable shape the sbyte had. That way callers that treat it as a value don't suddenly have to handle null.

Anything that assigns or reads TendersCollected, such as the code that fills it from the data layer or adds up TendersBreakdown, probably needs a look for casts to sbyte or byte. A test should set a value with cents, like 1234.56, and read back exactly 1234.56. It should also check that zero is the default when the property is never set.